The cloud status indicator in the main menu UI subscribes to seven NetworkManager events when it wakes up and never unsubscribes. Once the menu object is destroyed, for example on a scene change or when the menu is rebuilt, the long-lived NetworkManager still holds those handlers. Later network events then call into a dead component, and each new instance adds another set of handlers. The indicator should stop listening when it is destroyed. Teardown during application shutdown must also not throw if the NetworkManager is already gone.

Today Awake attaches anonymous lambdas to OnJoinSuccessful, OnDisconnect, OnRoomLeft, OnJoinFailed, OnConnect, OnRoomCreationFailed and OnRoomCreationSuccessful, and each lambda just calls SetCloudStatus. Because they are anonymous, I have no reference to pass back to `-=`, so the subscriptions outlive the component. NetworkManager looks like a singleton that survives between scenes, so a destroyed indicator stays reachable from its delegates. SetCloudStatus probably touches Unity objects that are already destroyed, and every re-created menu stacks more handlers.

The fix is to subscribe with named methods that can be removed again in OnDestroy. I could store each lambda in a field, but seven fields with differently typed delegates would be clumsy. Instead I will write one method name, OnNetworkEvent, with three overloads: no arguments, one generic argument, and two generic arguments. Method group conversion then picks the matching overload for each event, for example DisconnectCause for OnDisconnect and (short, string) for OnJoinFailed. The old lambda for OnRoomCreationFailed left its parameter types implicit, so I still need to confirm that the generic inference works for that delegate's signature. Because both `+=` and `-=` convert the same method group on the same instance, the resulting delegates compare equal and removal works.

In OnDestroy I guard with NetworkManager.Exists(). During application quit the manager may be destroyed before the menu, and going through Instance could recreate it or throw. A test should cover three things: destroying the indicator and then raising each event must no longer call SetCloudStatus; creating and destroying the indicator several times must not leave extra handlers; and destroying it after the manager is gone must not fail.